In the order production forms, when the user picks a warehouse through the search dialog, the warehouse combo box does not reliably switch to that warehouse. The pending choice is still cleared afterwards, so it is lost. The user's pick should be selected in the combo, as the POS-fixed warehouse already is.

Right now, when no POS warehouse is fixed, the code assigns `CmbWarehoseNameMr.SelectedValue = WareID` directly. `WareID` is a string. The POS branch next to it already assigns `CInt(WarehousePosID)`. The combo's value member is probably an integer key. A string "5" then does not match the integer 5, so the selection probably fails without any error. Because `WareID` is cleared right afterwards, the user's pick is dropped. I'll convert with `CInt(WareID)` in both places in this form so it matches the POS branch. The `WareID <> ""` guard stays as it is and keeps empty strings out. A non-numeric `WareID` would make `CInt` throw, but the search dialog should only ever hand back IDs.

The same string-to-int mismatch shows up in other forms. It affects the branch, cost center, customer and provider combos that take `NOR`, `BrJOBID` or `CustSearchNo`, and one cost center combo loaded with `sdr("CostCenterID").ToString`. Those need the same fix. A test should pick warehouse 5 (say) from the search dialog, with no POS warehouse set. It should then check that the combo's `SelectedValue` equals 5 and that `WareID` is empty.